Converting a project's render definition fails or gives wrong animation times on machines whose regional settings use a comma as the decimal separator. A frame rate such as "29.97" is parsed with the current culture, so it is rejected or read as a different number. The computed animation start and end times should be the same on every machine, whatever its locale.

In this versioning step, `frameRateFps` is set to the raw `fps` string. Then `animationStartTime` and `animationEndTime` are computed from `startFrame`, `endFrame` and `fps`, using `int.Parse` and `float.Parse` with no format provider, so the current thread culture is used. The stored values are probably written culture-neutral, since the fps string goes into the XML unchanged. On a German or French locale, `float.Parse("29.97")` either throws or treats the dot as a group separator and returns a much larger number. That distorts both times. The integer parses are less fragile, but they can still be affected by culture-specific sign symbols.

The fix is to pass `CultureInfo.InvariantCulture` to all four parses and to import System.Globalization. I am keeping the current formula: frames are 1-based, values are clamped to at least 1, start is (frame−1)/fps and end is frame/fps. The output already goes through `XmlConvert.ToString`, which is invariant. I also update the comment, which currently says parsing uses the current culture. A test should run under a comma-decimal culture with fps "29.97" and confirm the expected durations. It should also check the example in the comment: StartFrame 31 and EndFrame 300 at 30 fps give 1 s and 10 s.